In the item view, the picture box and the controls built from the view's fields do not reliably appear as proper members of the layout. They can end up unplaced or overlapping instead of being arranged in the group. Each control, starting with the 128×128 picture, should get its own visible, sized slot so that the item form is usable.

Right now the view builds a LayoutControlItem for the picture and one for each non-public instance field that holds a Control. It adds the control to layoutControl1.Controls, then pushes the new item straight into layoutControlGroup1.Items. Adding to that collection probably only records the item. It likely does not tie the item into the group's layout: no parent, no position below the previous item, no real size. So the items can collapse onto each other or never be arranged. The group's own AddItem is the route meant for this. It places each new item after the last one and keeps the layout consistent. That is simpler than setting Parent, Location and Size by hand on every item.

The item properties stay as they are: MinSize of 128×128 on the picture, Text set to the field name, and TextVisible only for LabelControl. Other forms probably build layouts the same way and still need a look. A test should open the item view and check two things. Every field control should sit in an item whose parent is layoutControlGroup1. The item bounds should not overlap, and the picture's item should be at least 128×128.